Command attributes only keep values made of letters, digits and underscores. A template like {cmd barcode type="CODE128" data="R-1001"} loses the data value, so the printer gets an empty or wrong barcode. Any quoted value, punctuation included, should reach the command intact.

For each foo="bar" token that params_finder finds, the loop pulls the name and value with two regexes. Both require the value to be \w+ between quotes. The name regex even uses a lookahead for ="\w+", so a value like R-1001 fails both matches. The Add call then stores an empty name and value, or collides with an earlier empty key.

I will parse the token by its position rather than by its content. The name becomes the leading \w+ up to the equals sign. The value becomes everything between the opening quote after name= and the quote at the end of the token, with Singleline so a newline inside the value is kept. Anchoring on ^ and $ assumes params_finder returns exactly one name="value" token. I still need to check that its own pattern lets such values through, or nothing reaches this code. A test should pin data="R-1001" arriving verbatim in the command event.